The string-to-enum converters for imported data break on missing or padded cells. A null value makes the yes/no/question-mark conversion and the cross-section-type conversion fail instead of returning their "none"/"unknown" result, and the yes/no conversion does not accept input with surrounding spaces, such as " j ". Imported files with blank or untidy cells should convert cleanly.

Right now `ConvertStringToTypeYesNoQuestionMark` starts with `YesNoQuestionMark.None` and then calls `value.ToLower()` straight away. So a null value throws, and " j " matches none of the accepted spellings. `ConvertToCrossSectionType` passes the value to `PrepareValueForConversion` before doing anything else. The existing test only checks the empty string there, so I still need to look at whether that helper copes with null. Probably it does not. I'll add an early `string.IsNullOrEmpty` return in both converters, giving `None` and `CrossSectionType.Unknown`. Catching null or blank cells in every caller would spread the same check around, so the converters are the better place. The yes/no converter should also go through `PrepareValueForConversion`, as the cross-section one already does, so that padding is handled.

In the converter tests I'll pin down three cases: " j " gives `YesNoQuestionMark.Yes`, null gives `YesNoQuestionMark.None`, and null in `ConvertToCrossSectionType` gives `Unknown`. The existing "" case must still give `Unknown`. I'm assuming `PrepareValueForConversion` trims whitespace, so I need to confirm that before relying on it for the padded test.